AttackModule still compares `belongForceType` against the old force-type enum. Units now carry their side in a single belong-force enum shared by the other controllers. Mercenary-specific attack behaviour must keep working against that enum: stun only for non-mercenary attackers, and the same-monster achievement check only for mercenaries.

Right now AttackModule branches on `_invokerController.belongForceType` twice, both times against `ForceType.Mercenaries`. In the critical-hit path it sets `_stunEffectData.isActivated` only when the invoker is not a mercenary. When an attack starts it calls `AchievementManager.instance.CheckAttackSameMonster` with the stage's `slotMercenaries`, but only for mercenaries. The other controllers are moving to comparing `belongForceType` with `DRBelongForceType`. GodBlessingController is an example: it used `ForceType.Player` for the same friendly side that this file calls `Mercenaries`. So the old comparisons here no longer match the shared enum, and the side has two different names in different places.

I'm comparing directly against `DRBelongForceType.Mercenary` and keeping each condition's polarity as it is. I'm not adding a cast or mapping back to the old enum, because that would keep two names for one side and let them drift apart again. The remaining uses of `ForceType` across the project still need a look.

A test should pin down three things. A monster's critical hit activates stun. A mercenary's critical hit does not. The achievement check runs only when a mercenary attacks.